In UsbState, a failed USB set still flips the program's remembered state for that port. This happens both when pressing 'a' and when pressing a port's number key. The next toggle of that port then sends the wrong value, and the screen drifts out of step with the hardware. A port whose set fails should keep its previous state. There should also be a test that makes the device fail partway through an interactive session and checks this.

Today the UsbState loop inverts states[i] first and then calls AdiSetHardwareValue with the new value. If the call returns false, the ERROR line prints, but the inverted state remains. For 'a' that happens inside the loop over all five ports; for a digit key it happens on states[usb]. The fix is to pass !states[...] to the call and flip the stored value only when the call succeeds. Both branches need this. Splitting out a helper is an option, but it is more churn than a two-line reorder.

Testing is the harder part. The terminal test helper Run writes all input at once, closes stdin, and only then reads the output. So it cannot change the device file between keystrokes, and this failure only shows up when the device breaks after the program has started. I'll give Run a params array of steps. Each step waits until the output ends with a given text, runs an action that changes the device file, then types more input. That needs a background task that reads stdout into a locked StringBuilder, plus a snapshot with \r stripped. It also needs a SpinWait with the same 30000 ms bound as the exit wait, and an assert message naming the text it did not see. At the end, the helper has to wait both for exit and for the reader to drain.

The test should cut the port's line out of the device file, press 'a', restore the line, and press that port's key. Then it should cut the line again and press the key, restore it, and press the key once more. After each failure, the next successful toggle must report the opposite of the last state that actually took. The existing callers pass no steps, so they behave as before.